The Financial-area source files in ContractsManagement.Mvc have long lists of using directives that nothing in them uses anymore: loggers, service locators, navigation commands, controller namespaces and the like. The clutter makes the real dependencies of each file hard to see, produces IDE warnings, and ties files to namespaces they do not need. I want each file to import only what it actually uses, with no change in behavior.

In this file the using block still pulls in AlneDex.CommonBusiness.MvcModels, the Fenlalio Common Logger, ServicesLocator and UserProfile namespaces, the MvcLib Commands and Commands.Navigation namespaces, Expressions.Navigation, ViewElements.Parameters, and AlneDex.ContractsManagement.Mvc.Controllers. As far as I can tell the code references no types from these, so they are probably leftovers from earlier edits or copied templates. I remove only those and keep the directives the file still needs, such as Financial.Models, the Marketplace References models, Helpers, Expressions, ViewElements, ViewElements.Elements and TreeModel. I do it by hand rather than with a blanket "remove unused usings" pass so that no namespace the file still depends on, like one that provides extension methods, gets dropped.

The sibling Financial files (controllers, generated controllers, models) have the same clutter, so I clean them in the same pass. The risk is a removed namespace that holds an extension method or an attribute that is resolved implicitly. The check that matters is that the whole solution, including the generated code, still compiles with no new errors and that the existing tests pass. No behavior test is needed, since none of this changes runtime logic.